The end-of-day resume never says how much was given away in sale discounts. A sale of 25.90 with a 5.00 discount shows up only through its payments, so a manager reading the printed resume or the resume e-mail cannot see the discount at all. Both reports should show the total discount on sales: a "DESCONTO EM VENDAS" line on the printed resume and a "Desconto em vendas" row in the e-mail. The payment totals and the sales total should keep matching what customers actually paid. This matters most when the discounted sale is paid by several means, none of them cash.

Both the printed resume and the e-mail are built from recorded operations and their payments. A discount set on a sale is not a payment, so today it is missing from every figure shown. The existing resume test only has a 50.00 sale, and the e-mail test pays a 25.90 sale in full by PIX, so nothing exercises a discounted sale. I want the resume to report the discount on its own. The sales and per-payment totals should stay net of it, because those are what reconcile with the cash drawer and the card and PIX statements.

For the printed resume, I add a sale of 25.90 with a 5m discount, paid with 10m by DebitCard and 10.90m by PIX. I deliberately keep cash out of it. That way the discount cannot be hidden by a computation that only adjusts the Money line, and the sale's net value must come from summing payments across means. VENDAS should then read 70.90: the earlier 50.00 plus the net 20.90. DESCONTO EM VENDAS should read 5.00. For the e-mail, the existing sale gets a 2.50m discount and is paid 23.40m by PIX. The PIX row should show R$23.40 and a "Desconto em vendas" row should show R$2.50.

The discount is set through OperationCO.Update with the two arguments before it passed as null. Sales with no discount must still work, so null parameters have to keep their type down to the database; a separate data-layer test covers that. The lines that should not move (SUPRIMENTO 100.00, ITENS CANCELADOS 20.00, and "Vera Vendedora: 50.00") stay as they are. Whether the new sale's operator should change that per-operator figure is something I still need to check against how operator 2 is set up.